In the job runner window, the local variable that holds the return value of whichever shop operation is configured is named `resultLoop`. Nothing here loops. The variable holds the status code of one job, and for FIND_ORDERS it holds an order count. Anyone reading the status-message logic has to work out that meaning first. I want the variable to have a name that says it is the outcome of the current job. Every status message, the stored open-order count and all other behaviour must stay exactly as they are.

When a shop is set, the method declares one integer initialised to -1 and reuses it for each branch keyed on `SettingsObj.WEBSERVICE_METHODE`. Each branch calls one shop operation, such as `HoleBestellungenVomShop`, `AktiviereAutoReportErzeugung`, `SetzeLagerbestand` or `SetzeBestellstatus`. It stores the return value and then picks a status message from it. Usually 1 means success and -1 means error. Some branches also treat 0 as "nothing to do", and some report anything that is not 1 as an error. In the FIND_ORDERS branch the value is not a status at all. It is the number of open orders, which is copied into the static `openOrders`.

The name `resultLoop` suggests either an iteration counter or the result of some loop, and neither exists in this method. That makes it harder to see that the same variable carries a per-job outcome, and that the eBay and Amazon blocks are separate `if` statements that can each overwrite it before the `else if` chain runs. `jobResult` describes what the value actually is: the result of the job being run. It is also general enough to cover the count case.

I could go further. One option is an enum for the status codes. Another is a separate local per branch. A third is a small helper that maps a code to a message. Each of those would change how the return values are read, and the branches deliberately read them differently. GET_WEBSHOPARTICLELIST leaves the old message on screen for unknown values, while SET_ARTICLES shows an error for anything other than 1 or 0. Unifying that would risk changing what users see. A plain rename keeps every comparison and every message choice as it is, so I'm keeping the scope to that.

The rename has to be complete within the method. That means the declaration with its -1 initialiser, every assignment from a shop call, every `== 1`, `== 0` and `== -1` check, the conditional expressions that pick success or error text, and the `openOrders = jobResult` copy. The variable is local, so nothing outside the method should refer to it. A build will confirm that no reference was missed. The existing comments talk about return values, not the old name, so they can stay as written.

Some edge cases have to come through unchanged. The initial value stays -1, so a branch that is never entered still leaves the same default. The casts to `Ebay` and `amazon` are untouched, so a wrong shop type still throws into the outer catch. In the SET_ARTICLEPRICES, SET_STOCKVALUES and SET_PRICELISTS branches, the -1 path keeps its `task.Wait(1500)` and whatever follows, because I'm not touching that control flow. The SET_ORDERSTATESFROMFILE branch still logs a missing input file and then calls `SetzeBestellstatus` regardless.

A test here should confirm that behaviour is identical, not that anything new happens. For a stub shop returning 1, 0, -1 and some other value for each configured method, the status message shown should match what it was before. For FIND_ORDERS, `openOrders` should end up equal to the count the shop returns. If no such harness exists, a clean compile plus a manual run of one success and one error path should be enough, since the compiler catches any reference left under the old name.